The stopwatch, profile and language screens carry needless clutter. Every time they read or write one of their input fields, they fetch the InputField component afresh from the referenced object. The profile loader reads each saved value into locals that are never used and then reads them all again. The greeting is built through throwaway temporaries, and a progress-bar division casts both operands to float. Please tidy these scripts so the field references are the input fields themselves and the dead or redundant code is gone. What the user sees and what gets saved must not change.

Today the settings code in main_cronometro reaches each input through GetComponent<InputField>() before touching .text. That covers the timer-type label in the load path, and the preparation time, round time, round count, round rest, cycle count and cycle rest passed to leer_campo. main_perfil does the same for its five profile fields. The references are probably declared as plain objects, which is why every access needs the lookup. It works, but it repeats a component search on each use and hides what the fields really are.

The cleaner fix is to declare these references as InputField, so the call sites use .text directly and leer_campo gets the field itself. I prefer this to caching the components in Start. Caching would keep two references per field and still leave the declared type misleading. The catch is that changing the declared type affects how the inspector assignments are stored. I still need to check that each reference in the scene points at an object carrying an InputField, and reassign any that end up empty. Otherwise the first access throws where GetComponent would also have failed, just later.

In the progress-bar update, norm_ronda and norm_ciclo cast both numerator and denominator to float. Casting rondas_aux and ciclos_aux alone already forces floating-point division, so the second cast goes. I keep the guard that treats a zero total as 1, since count-up benchmarks rely on it to avoid dividing by zero. In main_perfil, b_cargar_perfil fills five locals behind HasKey checks and never uses them. The fields are then set straight from PlayerPrefs.GetString, which already yields an empty string for a missing key, so the whole block can go. In main_idioma, the greeting branches build q and t only to call Replace on "_NOMBRE_". Each collapses to a single assignment with the same result, the saved name or an empty string.

Edge cases stay as they are. leer_campo should still keep the current value for an empty or non-numeric field while the other fields save. A profile with no saved keys should still load as empty fields. The timer-type text should still follow crono_tipo being absent or "LIBRE" versus anything else.

A test should pin these behaviours down. Saving settings with one field blank should keep that value and store the rest. Loading the profile on clean prefs should give empty strings. The greeting should never show _NOMBRE_ with or without a saved name. The round and cycle fractions should come out at 1 when the totals are zero, and at rondas_aux/rondas otherwise.